The puzzle card game feature registers its hero games and gives its hero widget to a machine's widgets panel, but a game cannot actually be played yet. Sending "StartPuzzleCardGame" or "ActivateAndStartPuzzleCardGame" to "BRITEVEX.PuzzleCardGame" does not lead to a game on screen. A started game should load its assets, read its round from the bonus game server and show its skinned minigame screen, with its intro, in the given view context. When the hero is activated first, the game the server then reports should be the one played. Without this, players cannot get into the hero's game.

The tests in this file cover only part of the feature. They check that the ids of unfinished games come from the bonus game server, that the hero games are registered with the hub at session start, and that the hero widget lands in a machine's widgets panel. The constructor writes placeholder scenes only for names under "BRITEVEX.PuzzleCardGame.HeroWidget". Nothing here starts a game, and on the feature side the start commands probably lead nowhere, because the game's presentation is never built.

I plan to build each started game in its own container below the feature's scope, the way HeroWidgetBuilder builds a widget. That container holds the game's context and view context, the asset loaders and their storages, the round's storage and interactors, the minigame presenter and view, the error popup and the skin for the context's game type. The root presenter loads assets first. Then PuzzleMinigamePresenter reads the round, skins the view and shows it modally in the context's view context, and it completes when the screen closes. If the round cannot be read, it shows the error popup and completes after that. I'm leaving the rounds' state machine out, because its state presenters don't exist yet. The feature's configuration also needs to register the start and activate commands and the builder and skin factory they use.

Because the minigame and intro views sit outside the HeroWidget namespace, the constructor should write placeholder scenes for the whole "BRITEVEX.PuzzleCardGame" prefix rather than only the widget's. Otherwise loading the game's scenes would probably fail in the test app.

For the tests, a shared helper stores round g-7 on the fake server. The round has one free-pick item showing feature 1, and a combination for feature 1 that rewards 500 COINS. The helper also stores assets for id "7" (extraPicks) and for ExtraInfoBubble, so both loaders find something. It switches the observable view context to the Lobby state, takes that lobby context, and sends the command through GenericCommandProxy. Since the game starts asynchronously, the helper then polls with WaitUntil until a PuzzleMinigameView appears under the lobby's view. I'm keeping the item simple on purpose: an unknown "characteristic" would map to Undefined in the item builder, but a plain free card is all this round needs.

The first test sends "StartPuzzleCardGame" with a context naming ShinyTvHero and game g-7. It should pin down that the round is requested exactly once at "bonusgame/game/g-7" and that the screen contains the intro view, so a screen shown without its intro would fail.

The second test is trickier, because the game id isn't known when the command is sent. The hero (8) is activated at the server, and only then does a message announce the game. I therefore store the user and the activateHero response with the shiny TV hero and log in with the ShinyTVMiniGame feature. The helper takes a callback that runs after the command is sent. That callback waits for the single activateHero request and then pushes an "external-games.shinyHero.created" message with gameUid g-7 and gameType ShinyTvHero. Reaching the screen and seeing exactly one request for g-7's round shows that the announced game is the one played, and that it is not fetched twice.